When a list report breaks to a new page, an extra page change happens whenever the footer reports that records were printed. This probably leaves blank or shifted pages in the preview. Each page break should produce exactly one new page, with the footer still printed every time.

Right now the page-break routine calls List_FooterDruck and, if it returns True, calls PrevNewPage(vbNullString, False, False). It then calls PrevNewPage(vbNullString, bForceNewMultiDoc, StartsWithBreak) again when bOhneSeitenwechsel = 0. So whenever the current record set is not empty and bOhneSeitenwechsel = 0, two page changes happen for one break. List_FooterDruck returns False only when recPDS.Count = 0. The fix is to call the footer for its side effect only and let the single guarded PrevNewPage do the page change. I prefer that over adding conditions around the return value, because the second call already carries the correct multi-document and break arguments.

One edge case matters. When bOhneSeitenwechsel is nonzero, the old code still changed page through the footer branch. Now there will be no page change at all, which probably matches what the flag's name means, but I should check how callers set it. List_FooterDruck's return value stays, and other callers of it still need a look. Its comment about List_PrinterNewPage skipping the extra call becomes stale, so I trim it. A test should check three things: a multi-page list has no blank pages, the footer appears on every page, and setting bOhneSeitenwechsel suppresses the page break.